The exclude and include filter getters return tuples whose element names (Enabled, Mask) do not match the names the rest of the code expects for these filters. Callers should be able to read the values by consistent, meaningful names, so that the filter settings are clear and agree everywhere.

Right now GetExcludeFilter and GetIncludeFilter return a named tuple with the elements Enabled and Mask. The values are right. Enabled is true only when the matching checkbox is checked and the text box is not null or empty. The second element is the raw text box contents, and it is returned even when the filter is off. The trouble is only the names. Mask is a vague term for what is really a list of extensions, and the PascalCase element names probably don't match how the consuming code refers to these values. I'll rename the elements to enabled and extensions and leave the expressions alone, so the rules for whether a filter is on stay the same.

Tuple element names are part of the public signature only at compile time. Every caller that reads .Enabled or .Mask has to be updated, or it will stop compiling. Callers that deconstruct the tuple by position are unaffected. The same goes for the doc comment above the methods, which still calls the value a mask. I need to check the other call sites across the project. A test should pin down the behaviour, not the names. With the box checked and the text containing only spaces, the filter is enabled. With the box checked and the text empty, it is disabled. With the box unchecked, the text is still returned.